The interpolator works, but its internals are hard to follow. Locals are named num, num2, array3 and flag. In several methods a local num hides the field this.num, so it is easy to mix up a segment length or section index with the per-section step. Redundant float casts add clutter to the spline formulas. I'd like the file to read clearly, with names that say what each value is, so the Bezier, Catmull-Rom and B-spline maths can be checked by eye. Every result must stay exactly as it is today.

The class prepares a point array by copying or padding the input path, depending on the spline type. It then computes a per-section step stored in the field num, plus segment sizes and the total magnitude, and evaluates positions per type. Almost every local has a generic name. In the Bezier setup loop, a local float num holds a segment length while the field this.num holds the step, and the two sit a few lines apart. In GetPathPercFromLinear and its siblings, the bare num means the field. In the interpolation methods, num is either the fractional section position or the integer section index, and num2 is the integer index, the local parameter, or one minus it. I have to read each method twice to know which is which. That is the whole problem: the behaviour is fine, but mistakes are easy to make when editing it.

I want to rename by role and keep the same structure. Copies of the path become copy, closedPath and openPath. Segment lengths become size. The fractional section position becomes section, and the point index becomes index. In the Bezier evaluation, the powers become u, u2, u3, t2 and t3, which match the textbook Bernstein form. The Catmull-Rom control points become p0 to p3, with u as the local parameter. In findNearestSplinePoint the locals become perc, minDistance, distance and end. In the stepping Interpolate, the gap to the next sample becomes distance. I am not pulling shared pieces, such as the clone loops or the section computation, into helpers. That would change the shape of the code, and the goal is readability with no change in behaviour.

Dropping the float casts needs care, because the risk is integer division. I checked each case. In 1f / ((pts.Length - 1) / 3f), the inner division has a float operand, so it stays floating point. In 1f / numSections, and in t * numSections - section, the int is promoted to float. pointNum * num multiplies an int by the float field, so it is float as well. None of them becomes integer arithmetic, so results are bit-for-bit the same.

Scoping needs a check too. The two locals named copy sit in sibling branches, so they do not clash with each other. The new names must not shadow a field, because that would bring back the confusion I am removing. It is probably fine, but I still need to check the class fields for names like section, index, size, distance, perc or end. The local end in findNearestSplinePoint is passed by ref into the stepping Interpolate and matches that method's out-of-range flag, so the meaning stays clear. I also keep the comments next to the loop in findNearestSplinePoint consistent with the new names perc and end.

Nothing outside this file should need to change. Only locals are renamed. Public signatures, the field num and the padding logic stay the same.

A test should confirm that the outputs are the same as before. For a small path of five or so points with non-trivial up vectors, it should cover each type: linear, Bezier with 3n+1 points, Catmull-Rom open and closed, and closed B-spline. It should sample Interpolate at t = 0, several interior values and 1, and check positions and up vectors against recorded values. It should also check that magnitude, sizes and each point's pos come out unchanged. findNearestSplinePoint and the speed-based stepping should return the same point and end flag. That guards against any slip in the renames or casts.